The clustering code builds each PointCluster from a freshly made list of items, for the noise group and for each top-level cluster. With the cluster types being reworked, these calls no longer clearly bind to the constructor that keeps that list as the cluster's point collection. They should keep doing so, so results stay the same.

Here the leftover points whose ClusterNo is still -1 are gathered into a noise cluster numbered -1. Each top-level cluster is then emitted with its points projected to Item and collected by ToList(). Both calls hand a List<T> to the PointCluster constructor. PointCluster probably now has more than one constructor taking a collection of points. If so, a bare List<T> argument is either ambiguous or picks an overload I don't intend, one that might copy or wrap the items. The density-scan code elsewhere creates a cluster and then calls cluster.Points.Add on it, so the collection passed in must be the one stored.

I cast each argument to ICollection<T> rather than renaming a constructor or adding typed locals. The cast pins the intended overload at the call site and leaves everything else alone, and the scan code gets the same cast. When c.Points is null, the null-conditional still yields null, and casting null keeps passing null as before. I still need to check what PointCluster does with a null collection. A test should confirm that the -1 cluster holds exactly the leftover items and that each top-level cluster's points match its slice. It should also confirm that Points stays mutable after construction.